The device-writing code throughout BoltConfig is full of redundant casts. It upcasts device objects to DeviceBase just to read members like Id, Description or Title, and it double-casts through object before casting to concrete device classes. These casts make the code noisy and hard to read, and they hide what the types really are. I want the members accessed directly on the typed variable, with identical behaviour: the same message text, the same SNMP values and the same control flow.

In this writer, the unsupported-device message and the PocketTransmitter branch read Id and Description through a cast of device to DeviceBase. The other members, Kind, Level, Rank and Name, are already read straight off device. That suggests Id and Description can be reached the same way, so the cast adds nothing. I'd guess these members are inherited from DeviceBase and not hidden by a differently typed member with the same name in a derived class. If such hiding existed, the cast would pick a different member and dropping it would change behaviour. I need to check the device class hierarchy for any new or shadowing declarations of Id, Description and Title before removing the casts everywhere.

The same pattern runs through several other writers, the device-list form and the MultichannelDevice constructor. There is also a related one: casts like (PocketTransmitterDevice)(object)device, where the detour through object is only needed if the compiler can't relate the types directly. Those should become plain downcasts, which compile only if the static type allows it. So the compiler checks that part for me. I'm leaving the string concatenation, the ResourceStrings lookups and the ushort.TryParse handling untouched. Tests should confirm the error dialog text and the SNMP objects added for a PocketTransmitter stay exactly as before.